OverlayFresnelMaterial has only flat near and far colors. FresnelMaterial lets the near and far colors be multiplied by a texture, but the overlay variant cannot. Users who want textured fresnel edges drawn over geometry must give up the overlay behaviour. The overlay material should accept optional near and far textures that behave the same way as in FresnelMaterial.

Today OverlayFresnelMaterial exposes front and behind near/far colors, an exponent, offset factor and units, and a blend mode. UpdateKeywords only sets the blend mode keywords, and UpdateMaterial writes colors and floats only. So the shader never receives a texture and never enables a textured path. I want a near and a far texture, as FresnelMaterial has. Each texture is sent in sRGB under _NearTex and _FarTex. The keywords _NEARTEX and _FARTEX are toggled from whether a texture is assigned, so an untextured material keeps the cheaper variant. The overlay shader itself probably needs matching keyword variants and samplers, and I still need to check it.

I am putting the new fields, the properties and a small UpdateTextures helper in a separate partial file rather than growing the main class. That means making the class partial. The edge case is a null reference: the keyword must switch off and the texture write must tolerate it. A test should pin down that assigning a texture enables the matching keyword and that clearing it disables the keyword again.